The right-side menu scroll lists (level, two-level, and times/star) sometimes fail to set up their scrolling when the panel opens. This happens when the scroll component sits under a child object that is inactive at that moment. Every menu the game info enables should get its scroll helper initialized, whether or not its children are currently active.

Right now, for each of m_rightMenuGrid, m_rightMenuTwoGrid and m_rightMenuStar, the code checks the matching UI type flag from gameInfomation. It then calls GetComponentInChildren<ContentScrollHelper>() and calls init() if a helper comes back. Without arguments, Unity's GetComponentInChildren skips inactive GameObjects. If the helper's object, or a parent between it and the grid, is disabled when this runs, the lookup returns null. The `if (helper)` guard then skips init without any error, so the list is left uninitialized when it is shown later.

The fix is to pass includeInactive = true in all three lookups, so the helper is found regardless of its active state. This is less invasive than reordering activation or caching serialized references. One point still needs a look: whether init() on a ContentScrollHelper behaves correctly while its GameObject is inactive, for example if it measures layout sizes. A test should open the panel with each menu's scroll child deactivated and confirm init runs and the list scrolls once the child is shown.